Three things are wrong around notices and cloud saves. While push notices are on, the one local push scheduled outside the quiet hours is the nearest of the pending timers (dispatch, overload, showdown opening), but it should be the latest. A guest's save is still sent to the cloud and offered at start, even though a guest can never take it back, so the offer is a dead end. The cloud side of the data-selection window shows gold and candy without thousands separators, unlike the local side.

The local push loop in LocalPushManager goes through the pending push times and, for each positive one, replaces the candidate when there is no candidate yet or when the new time is at or before the current one. The result is the nearest push. The requirement is the latest, probably so that the single notice comes when everything the player has waiting is ready, and not when only the first timer runs out. The fix is to flip the comparison so a positive time replaces the candidate when it is at or after the one held at pushDictionary[pushIndex]. That comparison no longer needs the haveNextPush guard. I still need to confirm that the starting value at that index cannot outrank a real candidate.

The existing guards stay as they are. Non-positive times are skipped. A Showdown push is ignored while MonsterKillCountDic[2001] is zero, so the showdown opening only competes once that boss is beaten. The quiet-hours rule, with nothing fired between 21:00 and 08:00, should be unaffected, and the later part of the test keeps checking it.

For the cloud, UserProperty always calls CloudSaveMgr.SetString and SynchroniseManually after saving. The title page offers any cloud copy that differs from this phone's last save. A guest therefore uploads, gets the selection window, and, as the old test shows, picking the server copy only ends in the 90091031 message. I would rather stop this at both ends than keep the dead-end dialog. The save returns early when GameServiceMgr isn't connected, and the title page requires IsConnected before it calls LoadUserPropertyFromCloud. Checking only at load would still leave guest data going up. Checking only at upload would still offer a stale copy that a guest put there before.

The window's ServerGold and ServerCandy are built by formatting dictionary strings with "{0:#,##0}". A numeric format has no effect on a string, which is why the old test could expect a plain "600". Parsing them with Int64.Parse makes them match LocalGold and LocalCandy. A malformed value would now throw, much like the DateTime.Parse already noted there.

The tests need reworking. The push test sets the overload alone an hour past daytime and expects title 81000021. It then adds a dispatch ending at daytime, marks boss 2001 beaten, and sets ShowdownClose so the showdown opens two hours past daytime. It expects 81000011 with a fire date within a minute of that opening, then resets the kill count so the quiet-hours part is undisturbed. The old steps that moved the dispatch just before and after the overload only made sense for "nearest," so they go.

The cloud round-trip test now has to run as a signed-in player, with the sign-in cleared in a finally block so other tests stay guests. It raises gold to 100,000 so the separator is visible in ServerGold while LocalGold reads "100". The guest test should write a known cloud copy, change gold, and quit. It should then assert the cloud file is byte-for-byte unchanged and that returning to the title on that phone offers no selection window.